The exam bank tests and the exam flow tests each carry their own private copies of the same setup steps: adding a question-bank category, adding a subcategory under it, and adding a question through the question-entry page. The copies have already drifted apart. One hard-codes a per-question score of 2 and the other a score of 5, and the two subcategory helpers take different arguments. I want one shared way to do this setup that any test class can use, with the score chosen by the caller, so the copies stop diverging.

Right now ExamBankTests has private NewTopSort, NewSubSort and AddQuestion helpers. ExamFlowTests has its own NewSubSort and AddQuestion. All of them drive the same pages: School_ExamSort.aspx for the top category, ExamSortSmall.aspx for the child, and ExamDataInfo.aspx for the question. They assert the same alert text and read the new ID back through Site.Sql. The real differences are small. ExamBankTests' NewSubSort generates its own name with "类" & Unique(), while ExamFlowTests passes a name in. The DrpExamScore values also differ: "2" in ExamBankTests and "5" in ExamFlowTests.

The shared module already holds helpers like Unique and HandIn, so these belong there too as public functions. A module has no Site field, so each helper takes the SiteFixture explicitly as its first argument. NewSubSort takes the name from the caller and builds the child as Name & "子". It reuses NewTopSort rather than repeating the top-level post, which keeps the bank version's structure. The flow version's name-passing signature is the more flexible one. The bank test can still get a unique name by passing "类" & Unique() at the call site.

For the score, I could keep a default value, but the two callers really want different ones. I make Score a required string placed before the ParamArray More, because a ParamArray must be last and a trailing optional argument isn't possible there. Every call site then states its score explicitly: "2" in NewBank, and "5" for the fill-in, single-choice and judge questions in the flow test. Those are the same values the private copies hard-coded, so the behaviour stays the same.

After the move, the private helpers in both test classes go away, and their call sites switch to passing Site. That includes the direct NewTopSort call in TopSortIsAddedRenamedFromTheGridAndDeleted. Other test classes may have similar copies that are worth a look. No new test is needed. The existing bank and flow tests already exercise these helpers, and they should pass unchanged. That confirms the alerts and score values still match what the pages expect.